ProcessError's declaration on the class does not match the COM interface it implements. Its ref parameters carry redundant In/Out attributes, and it lacks the internal-call marking the interface methods have. The class and interface should agree, so callers that pass only sErrDesc behave consistently.

Today the class declares ProcessError as an extern virtual method with DispId 0x6003006e. It has no MethodImpl attribute. Every ref parameter carries explicit In and Out marshalling attributes on top of the BStr marshalling on the two strings and the Optional and DefaultParameterValue on the last three. For a ref parameter, In/Out is already the default direction, so those attributes add nothing. The interface declaration is being changed to drop them, and a mismatch between the two could probably confuse tooling or readers. I'll match the interface: keep MarshalAs BStr on the two strings, and keep Optional with defaults of "", 0 and false on the last three. The summary comment still holds.

I'm also adding MethodImpl with MethodImplOptions.InternalCall to the class method, because an extern member needs an implementation marker. I'm not copying the interface's MethodCodeType.Runtime, and other class members may still need the same treatment, which I'll check. A test should call ProcessError with only sErrDesc. It should confirm the defaults and by-ref round-tripping through the same DispId.